A sequence run that fails is currently reported as if it succeeded. When an operation returns a failed result, the loop stops, but the sequence still logs "completed without errors" and goes down the success path. The same happens when the run gives up early because retries were exceeded. Failed runs must be recognisable as failed, so callers and the logs don't treat broken runs as good ones.

When the run stops early because retries were exceeded, the top-level run must also keep its shared and maintenance operation data instead of wiping it.

Right now the completion check in the finally block looks only at _cancelled. A failed operation result logs an error and breaks out of the loop, but nothing ever sets _cancelled. So the `if (!_cancelled)` branch runs, and the sequence reports "completed without errors". The retries-exceeded early return has a similar gap. It sets cancelOnRetriesExceeded, which makes teardown skip, but nothing on the run itself records that the run ended in error.

I don't want to reuse _cancelled for these cases. It probably drives the cancellation handling that throws ErrorThrownOnCancel, and a plain failure isn't a user cancel. Instead I'll set CancelledByError at both exits, and the success branch will require !_cancelled, !CancelledByUser and !CancelledByError.

The early return happens before SetupSequence runs. Clearing _sharedOperationData and the maintenance data there would throw away state the caller probably still needs for the retry. So the top-level clear should also be skipped when cancelOnRetriesExceeded is true.

I still need to check where CancelledByError is declared and reset between runs, so a previous failure doesn't leak into the next run.

Tests should pin down three things. A failed operation result must not produce the success log or path. A retries-exceeded exit must leave the shared data intact. A clean run must still report success.